When the program runs under Mono, typing a new row into a grid bound to a document table (the header, constructor and machine identification grids, and the two check-method grids) makes the program end. The row the user typed never reaches the table. On .NET the same action works. Users on Mono need to be able to add rows to these grids the way they do on Windows. The new row should land in the table, and an empty new row that the user leaves should simply go away.

These grids are bound through a BindingSource over a DataView with AllowNew on. The grid shows its own new row and leaves the adding to the binding. Mono's DataGridView handles this badly. Its OnUserAddedRow removes the added row while that row is still current, and the program goes down. I can't change Mono's grid, and turning AllowUserToAddRows off would take away the feature. So I'll avoid the path that goes through OnUserAddedRow. When the new row is entered under Mono (checked by Type.GetType("Mono.Runtime")), I silence ListChanged, turn AllowNew off, and start the row myself with DataView.AddNew. The grid then treats the row as an ordinary row. I never move the binding onto it, so nothing else commits or cancels it behind my back.

Entering the new row can move the binding, and with it the grid, to the last real row. If CurrentCellAddress has drifted, I set the current cell back to the entered row. The row is finished on RowLeave, and also on CellEndEdit, so a single typed cell is enough to add it. A leave counts only when AllowNew is off, the index is the last one and the DataRowView IsNew. If every value is DBNull I cancel the row, otherwise I end its edit. Restoring AllowNew and ListChanged has to wait until the current event is over, because the grid rebuilds its rows after that. So I BeginInvoke it, toggle AllowUserToAddRows around the restore so the grid's new row comes back, and put the current cell back where it was.

The forms wire RowEnter, RowLeave and CellEndEdit of each affected grid to these helpers. A test should type into the machine identification grid's new row, end the edit and pump messages. It should then assert that the table's last row holds the text and that the grid has exactly one row more than the table.